A parameter file that holds only map data and has no PARAM line cannot be opened. The import runs past the last line instead of stopping there. Separately, single-precision parameter values are read in the PC's locale, so on a comma-decimal system a value like "12.5" is misread or rejected. Both kinds of file should import correctly on any machine.

When the file is opened, a do/while loop reads rows for as long as the first column is "#MAP". After it, a second loop skips lines until the text contains "PARAM", first checking for "#SECTORX". Neither loop checks whether index i has reached linesArray.Length. A file that ends inside the map block, or that never has a PARAM line, probably fails with an index error or keeps reading stale content. I'll add `i < linesArray.Length` to both loop conditions and update the comment to say that skipping stops at PARAM or at the end of the file. The code after these loops probably also assumes a PARAM line exists, so it still needs a look.

For SNG parameters, Convert.ToSingle(cols[2]) uses the current culture. Passing CultureInfo.InvariantCulture makes the decimal point always parse. The Int32 branch has no separator to worry about, so I'll leave it unchanged. Tests should load a map-only file and check a grid cell. They should also import a file with a PARAMETERS section and check the parameter textbox and a map cell, preferably under a non-invariant culture.